The card layout code in the SadEgg minigame carries redundant casts that make its arithmetic harder to read. It should be tidied in the same way as similar spots across the UI and minigames, while card positions and scales stay exactly as they are now.

When the card grid is built, each card's localPosition is its centred grid offset (xx - width / 2f, yy - height / 2f) divided by 2.3f plus (width + height) / 8f. The code casts width to float inside that sum, but the line below it computes the scale as (width + height) / 16f with no cast. If width and height are integers, which is probably the case, the sum is an integer and dividing it by the float literal 8f already promotes it to float. So the cast adds noise and changes nothing. Dropping it also makes the position and scale expressions match, and the same kind of cleanup is going on elsewhere in the codebase.

The one risk is the types. I should check that width and height really are integer fields, so that integer addition followed by float division matches the current result. I should also keep the parentheses around the sum. Overflow is not a real concern at grid sizes. A test should pin the existing example from the comment: with width 2 and height 1, the offsets are divided by 2.675 and the scale is 1 / 1.1875.